The fascia-board placement code in the dormer module converts its fixed quarter-turn angles (plus and minus 90 degrees) with a local `toRad` helper. The rest of the geometry library already has a shared degrees-to-radians conversion on the direction type. Keeping a private copy here means two places can disagree about precision or sign conventions, and readers have to check whether the local helper does anything special. The board placement should use the shared library conversion, and every board should end up in exactly the same pose as it does today.

Every board placement in this class builds a `DhGeTransformatie` anchored at a point offset by `rareVasteCorrectieWaarde` in Y. It then applies a fixed sequence of rotations and a translation. The fixed parts of those rotations are written as `toRad(-90)` or `toRad(90)`. That covers the Z and X turns for the left, right and front side boards, and the Y turn for the four slope boards along the XZ plane. The variable parts, `mHoekXL` and `mHoekVXZ`, are already in radians and pass straight to the rotation calls. Only the constant quarter turns go through the local conversion.

The cause here is duplication, not a bug. A private `toRad` sits next to the library's `DhGeRichting.GradNaarRad`, which serves the same purpose. I want one conversion used across the geometry code, so that any precision or convention choice lives in one place. Routing these calls through `DhGeRichting.GradNaarRad` does that.

I could also write the radian constants inline, such as a half-pi expression. That would hide the degree values the comments talk about, for example the "fixed -90 degree turn" for the right board. Passing the degrees through the shared conversion keeps each call site readable in the same units the comments use. Another option is to keep `toRad` as a thin wrapper that forwards to the library. That still leaves a second name for the same operation, so I would rather call the library method directly.

The main risk is changing a pose by accident. The comments stress that the order Z, then X, then slope tilt, then translation matters. They also note that the right board uses -90 about X where the left uses +90, and that the left XZ boards use `-mHoekVXZ` while the right ones use `mHoekVXZ`. I will only swap the conversion call. Every argument's sign and every rotation's order stays as it is. I should also check that `GradNaarRad` converts plain degrees to radians the same way `toRad` does, with no normalisation into a range such as 0 to 2π. A normalised -90 would probably still give the same rotation, but I want the result to match exactly, not just be equivalent.

Once no call site uses `toRad`, the local helper can be removed if nothing else in the class or its subclasses calls it. I need to search for other uses before deleting it. Other files in the project probably have their own copies and could move to the same shared method for consistency.

A test should build the boards for a dormer with both left and right overhang and a sloped front. It should compare the resulting transformation matrices or board vertices against values recorded before the change, within a tight tolerance. It should also cover a case with no left overhang, since then `mHoekXL` stays unset and the right board gets only the fixed -90 turn. That case isolates the constant rotation, which is exactly the value whose conversion is moving to the shared method.